The serial helper class carries clutter that makes it harder to read and review. The chunked write keeps two offset counters that always hold the same value, one receive line ends in a doubled semicolon, and the ASCII-to-hex helper copies its input and result into throwaway locals. I want this tidied without changing how data is written, read or converted.

In the chunked write, `i` and `j` both start at zero and both grow by `byteCount` on every pass. `j` is only used as the offset passed to `m_serialPort.Write`, so it always equals `i`. Keeping two counters suggests they could drift apart, and a reader has to check that they don't. I'll pass `i` as the offset and drop `j`. The loop guard, the first chunk size of `0xFFFF` (or the array length if that is smaller), and the shrinking of the last chunk all stay as they are. So a long array is still sent as full chunks plus any remainder, and an empty array still writes nothing.

The other two edits are cosmetic. The `receivedString` reassignment in the read loop ends in `; ;`, and the second semicolon is an empty statement, so I'll remove it. In `asciiToHex`, `inputString` is just an alias for `asciiStringIn` and `tmp` holds a value that is used once, so I'll loop over the parameter and format `Convert.ToInt32` directly. No caller or signature changes, so nothing else should need updating. A test should pin down behaviour that must not move. Writes of a small array, an empty array, and one longer than `0xFFFF` bytes should send the same bytes in the same order with the same offsets. `asciiToHex` should produce the same hex text for a sample string as it did before.